The client library's settings code is hard to read. Some local variables have misleading names: one called "component" actually holds a module settings name such as "ARUserSettings". Others are temporaries that exist only to be returned or passed on. In ApplicationSettings, one string is reused as scratch space for six number formats and is also assigned in every return statement. One public parameter name has a doubled "objobj" typo. I want this code tidied so that each name says what it holds and pointless temporaries are gone. The behaviour, return values and settings loaded must stay exactly the same.

In the settings-loading routine, `stringComponent` is set to a module settings name in each prefix branch. The values are "CollaborationUserSettings" for FCL, "AdminUserSettings" for FAD or FST, "APUserSettings" for FAP, "ARUserSettings" for FAR, "AccountsSetupUserSettings" for FAS, "GLUserSettings" for FGL and "TrackingUserSettings" for FTR. The routine then passes it to `GeUIRelatedTablesR2V1` and null-checks it before merging user settings. The name suggests a component ID, which is easy to confuse with `stringComponentID`. I'll call it `stringModuleName` everywhere, including the reset in `finally`. That matches the name I'm giving the equivalent `stringMessage` local in the save path elsewhere. The null check stays, so a prefix that sets no module name still skips the user-settings merge.

`GetComponents` builds `stringComponentIDs` from the ArrayList, returns it, and then clears it in `finally`. A comment already admits that clearing it there does nothing to the value returned. Returning the `ToArray` result directly says the same thing without the misleading cleanup. An empty list still yields an empty array, which the existing comment relies on.

`ApplicationSettings` is the noisiest part. `stringDefaultSettings` is read from the "Default Settings" row only to be copied straight into each converter's `strinNumberFormat`. Every return then writes `return stringDefaultSettings = x`, which just returns x. I'll assign each converter directly from the row and make every return, including all the catch blocks, return its value plainly. Caching the row in a `DataRow` local would cut the repeated `Tables["Default Settings"].Rows[0]` lookups. That would add a new local in a cleanup whose point is removing them, and the surrounding code already indexes the row inline for the report formats. So I'll leave the lookups as they are. The order of the assignments doesn't change. A missing column therefore still throws at the same point and lands in the same `ArgumentException` handler, returning null.

The parameter `objobjShortcutWindowKey` gets renamed to `objShortcutWindowKey`, and its one use, the assignment to `objShortcutKey`, changes with it. Renaming a public method's parameter is source-breaking only for callers that pass it as a named argument. I still need to search the solution for any call that names it. Positional callers are unaffected.

The same sweep covers the sibling files. `gridtmp` goes inline, `stringColName` becomes `stringTableNames`, and the loop counter `i` becomes `intListViewPosition`, with its reset comment updated. `tempTableName` becomes `stringTableName`, and the single-use `stringError` and `stringDisplayString` get inlined. The `ListViewPosition` numbering quirk past 99 columns is documented there and is out of scope for a naming pass. So is the quote-splitting assumption in the shortcut message.

A test should pin down that each component prefix still requests UI tables with the same module settings name, and that FTR still loads with its name. `GetComponents` should still return the collected IDs, or an empty array when a grid has none. `ApplicationSettings` should still return `stringStatus` on both success paths, the "Not an authenticated user" text when the server reports it, "Error" after shutdown, and null from every exception handler. It should also still leave all six converter formats equal to the corresponding "Default Settings" columns.